In the refresh routine of InkController, the counter that sets the fade delay for each new view is called `choiceIndex`. It does not count choices only. It counts every image, text paragraph and choice button created in the batch. The comment above it already says so, but the name suggests otherwise. Someone reading or editing the fade ordering could easily treat it as a choice-only index. The counter should be renamed to match what it counts, and behaviour must stay exactly the same.

The refresh code starts a single counter at 0. While the story can continue, it passes the counter to `CreateImageView` for each tag and increments it, then does the same for `CreateContentView` when the trimmed paragraph is not whitespace. After the loop it passes the counter to `CreateChoiceView` for each current choice, or to the one exit button when there are no choices. So the value is a creation-order slot shared by all view kinds, and it drives the fade delay. The comment says this plainly, yet the variable is named `choiceIndex`, which reads as "index of the current choice". That mismatch is the whole problem.

I will rename it `viewIndex`, since images, texts and buttons are all views. I will not add a separate counter per view kind. That would change the fade timing, and the timing depends on one running sequence. Leaving the name alone and relying on the comment is also weaker, because every use site still carries the misleading name. The inner `for` loops already use `i`, so the new name does not clash. The lambda captures `choice`, not the counter, so the rename does not affect closures.

The counter is a local variable, so every use is inside this method and nothing outside needs updating. No test should see a difference. An existing check that the image, text and choice fade delays increase in creation order and restart at 0 on each refresh should pass unchanged.